The close-filtered-positions view model does not say that it reacts to repository item changes. Other view models and value sources that consume repository collections say so. It should be declared a listener for repository item-changed events, so the repository collections it works with can notify it the same way they notify the rest.

Right now CloseFilteredPositionsViewModel derives from ViewModel and implements only ICloseFilteredPositionsViewModel. Its sibling view models in the same feature area, SymbolSearchViewModel and SelectableSymbolViewModel, are being marked with Mobile.Domain.Repositories.Collections.IRepositoryItemsChangedEventListener. So is BonusesExistValueSource, and the repository interfaces are moving to IRepositoryItems-based collections. This class should carry the same marker so it fits that model. I use the fully qualified interface name in the base list, as the siblings do, instead of adding a using directive. That keeps the edit to a single line.

I don't know yet whether IRepositoryItemsChangedEventListener has members. If it does, this class needs implementations that tie into its existing repository subscriptions, and I still need to look at that. I also need to check how the repository collections find and call listeners, so that disposal does not leave a stale registration behind. A test should check that the view model is recognized as a listener. It should also check that a change to the positions it depends on still refreshes its state, for example the close-positions command text.